The blackboard's read and write methods are named `B` and `A`. That tells a reader nothing, and because the write and the read sit side by side in the behaviour nodes, the work queue, the entity helpers and the tests, it is easy to misread which call stores and which fetches the working-process state. The methods should have descriptive names throughout the codebase, with no change in behaviour.

`Blackboard` keeps a dictionary keyed by `Str`. `B(key)` returns the stored value or null, and `A(key, value)` overwrites the entry. In this animation node, the check for `WaitForWorkComplete.ActionsCompleteKey`, the switch to `animationRunningKey`, the end-animation hook that writes `animationCompleteKey`, and the pending check all go through these letter names. A reader has to keep remembering that `A` writes and `B` reads. I'll rename them to `getValue` and `setValue`. I'm renaming in place rather than adding wrapper methods beside the old ones, so the unclear names don't linger. A rename leaves semantics alone: a missing key still reads as null, so the null-or-complete branch here behaves exactly as before.

Every caller has to move in the same step or the build breaks. That covers `WaitForWorkComplete`, the work queue's assign and release paths, `EntityUtils.getObjectFromBlackboard` and `setBlackboardValue`, the bird setup that stores `str_actionsAtPlace`, the node that invokes the stored `ActionCallback`, and `BrainTests`. While I'm in the bird code I'll also rename `BrainFactory.A` to `getBrain`, and in `WaitForWorkComplete` rename the local `awf` to `workFeature`. Other projects may call these methods by name, so a full search for remaining `.A(`/`.B(` blackboard uses still needs doing. The existing `BrainTests` assertions on `str_stopped` and `ActionsCompleteKey` should pass unchanged apart from the new names, which pins down that behaviour stayed the same.